When a player carrying several confetti reaches the confetti cannon, it fires only a single shot. The cannon should fire one shot for each confetti the player holds and use up the whole score, so that collecting more confetti visibly pays off at the podium.

Today `OnBlobCollisionEnter` raises PodiumReached on every entry. It sets `playerOneTriggered` or `playerTwoTriggered` so a player is handled only once. It then calls `fireShotForPlayer` with the player's `Score` and the shot position. That is one shot per player, and the doc comment says so. The `fireNextShot` coroutine already takes the same player, score and cannon position. It is probably meant to fire a shot and then go on while confetti remain, but nothing starts it here. I will start that coroutine in place of the single call. A plain loop over `fireShotForPlayer` would spawn every shot in the same frame, while the coroutine can space them out. The triggered flags stay, so a second entry does not start a second chain. I need to check that `fireNextShot` fires nothing when the score is already zero. I also need to see whether `fireShotForPlayer` is still used anywhere else. The doc comment needs rewording to say the shots start once per player.

The level test must show more than one shot. I will give it an extra seed and move the cannon further along. Player one then picks up a seed and holds two confetti, which the test confirms through the score display reading "2". After the player reaches the cannon, the test should find two Confetti particle systems. It should also find a total score of 0 and the display back at "0", with no exceptions.